The DDE connection class that talks to Vissim repeats the same two magic numbers in every call: clipboard format 128 and a 1000 ms wait for every poke and request, both the async Begin/End pairs and the synchronous Poke/Request. If the format or timeout ever has to change, each spot has to be found and edited by hand, and one missed call would quietly behave differently from the rest. These values should be defined once, in the controller's shared constants, and every DDE call on this connection should use them, with no change in behaviour.

Right now every DDE call on _clientVissim has 128 and 1000 written directly into it. The DateiLesen poke, the generic async poke and request helpers, and the synchronous Poke and Request methods all pass 128 as the format. The async paths pass 1000 to AsyncWaitHandle.WaitOne before calling EndPoke or EndRequest. The synchronous calls pass 1000 as their timeout argument. A comment already says format 128 is used for every poke and request on this connection, so the values are meant to be one setting. Today, though, nothing enforces that.

I want to use named values that already belong to the controller side, DdeFormat and DdeTimeout in Telririo.Evvotix.Comm.SimAdapter.Controller.Constants, and bring them in with a using static directive. Call sites then stay as short as they are now. I still need to check that those constants exist with exactly 128 and 1000 and with types that fit: an int format, and a timeout that works both as WaitOne's millisecond argument and as the timeout parameter of DdeClient.Poke and Request. Private constants in this class would also work, but then the controller and the connection would each hold their own copy. The point is one source.

Behaviour should not change. The wait results stay ignored, and EndPoke and EndRequest still block until completion or a DDE error, so the DateiLesen comment stays correct as long as DdeTimeout is 1000 ms. If anyone later changes DdeTimeout, that comment will drift, so it is worth keeping in mind. I also need to make sure no other name in this class or its usings clashes with the imported members. A test, if one is feasible with a mocked or wrapped client, should check that every poke and request passes the constant format and timeout. A simpler check is that the constants equal 128 and 1000.